When a database call in the CommonDA data-access layer fails, the error is swallowed. Queries come back as an empty table, and status changes with history logging (sbInOut) come back as -1, with no explanation. The user should see what went wrong so failures are not mistaken for "no data".

Right now, when a query method in this class throws, the catch block drops the exception and returns an empty DataTable. sbInOut, which changes status and records the user and a yyyyMMddHHmmss timestamp, sets liRtn to -1 in the same silent way. A caller can't tell "no rows" from "the table is missing" or "the SQL failed". The exception is caught as ex but never used. I'll keep the return contract the same: an empty table, and -1 from sbInOut, because callers depend on it. I'll show ex.Message in a MessageBox inside each catch. I'm not rethrowing, because that would break every caller that checks for -1. A MessageBox does mean referencing System.Windows.Forms from this layer, which is probably acceptable for this WinForms app. I'll also update the sbInOut doc comment to say the error is shown before -1 is returned.

clsMaster in the same namespace gets the same treatment, and its class comment changes to match. The InstrumentMain copies also close oleDbCn in their catch blocks. A test should rename a table such as PPR_00, trigger a query through the UI (the login button), and assert that the message shown contains the provider's error text naming the table. It should then restore the table.